The public methods and constructors of PagedMenu take parameters with meaningless single-letter or keyword-escaped names (a, b, g, r, w, x, y, z, @as, by, @do, id and so on). Anyone building menus cannot tell from IntelliSense or the signature which argument is the column, the tooltip, the caption colour or the reset callback, so calls are easy to get wrong. Give every parameter a descriptive name that says what it controls. Runtime behaviour, argument order and defaults must stay exactly as they are.

Right now every entry point on PagedMenu uses opaque parameter names. These are the two constructors, AddPage, AddSubMenu, AddButton, AddToggle, AddSlider, AddKeybind and Refresh. Reading the bodies tells me what each one is. In the string-parent constructor, r becomes Title. @do is stored into the onClose field. x and y are the background and text colours handed to ButtonWidget. z and @as are the extra colours for MenuSection. by falls back to Color.cyan for the page caption text. id is the optional reset callback that, when non-null, creates resetButton. Refresh's a is only forwarded to ApplyToggle. I'll name each parameter after that role: parent, column, row, title, tooltip, backgroundColor, textColor, secondaryColor, secondaryTextColor, captionColor, onClose, onReset, plus label, mode, isVisible, isPersistent, keybinds and invokeToggles where they fit.

The main trap is the constructor line that assigns the close callback. Once the parameter is called onClose it shadows the field of the same name. A bare "onClose = onClose" would assign the parameter to itself, drawing only a compiler warning, and leave the field null. That assignment has to become this.onClose = onClose. No other field seems to collide with the new names, but I'll check title against Title and the remaining fields while editing.

The hard part is the argument mapping, which is easy to break. The MenuEntry constructors do not take arguments in the same order as the wrappers. AddButton, AddPage and AddSubMenu pass visibility and persistence before the toggle-state mode, and AddSlider passes the slider settings before the two flags and then the mode. AddPage and AddSubMenu also forward only the background and text colours into the entry, with null for keybinds. AddPage passes the four colours on to MenuSection. AddSubMenu passes five colours and both callbacks to the nested PagedMenu. I'll keep every position identical and only swap names. While I'm there I'll inline the single-use locals like @if, @is and @by into the entries.Add calls, and rename packagePath to path. I'll also write the ButtonWidget callback as the method group this.Close and the yellow reset colour as a plain Color.yellow. Both convert to the same delegate and nullable value, so behaviour is unchanged.

I'm deliberately not reordering parameters or grouping the colours into a struct, even though the long Color? lists invite it. That would break every positional caller. The aim here is readability at zero behavioural risk. Renaming does still break callers that use named arguments with the old names, such as "x:" or "@do:". I need to search the project for such call sites and update them. Positional callers are unaffected, and optional defaults stay the same.

A few edge cases need to survive. The reset button must still be built only when onReset is non-null, and it must still invoke the callback, set CurrentPage to 0 and call Refresh(false). The caption colour must still default to cyan when captionColor is null. The nested sub-menu's own launcher button must still be destroyed so the entry replaces it.

For tests, I want checks that fail if any argument lands in the wrong slot. After construction, closing the page should call the supplied onClose, which proves the shadowing fix. A null captionColor should give cyan caption text, and a supplied one should be used as given. Supplying onReset should produce a reset control that calls back and returns to page 0, and omitting it should produce none. AddButton, AddSlider and AddToggle should create entries whose visibility, persistence, mode, colours and keybinds match what was passed. Refresh(true) should still hand true to each toggle's SetState.